The priority-state enums used by the navigation code carry a pile of alias names next to their real members. Layer has INPUT_CONTROL, OBJECT, INPUT_CLICKS, PLAYER and Under. The behaviour enums have NO_ACCESS, WAITING, STOP, DENY, ACCEPT__BECOME_UNACTIVE__COME_BACK_AFTER, UseStackface and several more. Different controllers spell the same setting in different ways, so it is hard to see at a glance which layer or behaviour a state really uses. I want the aliases gone and every navigation state declared with the canonical names, with behaviour unchanged.

The navigation manager builds five PriorityState objects in Start: the general navigation state, keyboard control, long-click move, the control GUI, and the disable-navigation state. Each one passes a layer and three behaviour values. Today it writes them as Layer.INPUT_CONTROL or INPUT_CLICKS, SameLevelAlreadyHere.NO_ACCESS, HigherLevelAlreadyHere.WAITING and HigherLevelComming.STOP. These names are not members in their own right. In the PriorityManager enums they are aliases declared with "=": INPUT_CONTROL = Control, INPUT_CLICKS = Gui, NO_ACCESS = Nothing, WAITING = Wait, STOP = Hide.

The real problem is that the aliases have piled up. One enum has five names for Launch and another has seven for Hide, plus odd ones such as Resist = Stay and DoNotUse = Nothing. The controllers each use a different naming generation. ClickToGo uses Under/Deny/Lapped/Disable, the walk, transition and touch-pad controllers use OBJECT/ACCEPT__.../DENY, and the fixed camera uses PLAYER/UseStackface/DoNotUse. Reading any one call site forces a trip to the enum to work out what it means. I am dropping every alias from the enums and keeping only Control, Gui, User0–User3 and the rest for Layer. The behaviour enums keep Nothing/Wait/Launch, Nothing/Wait and Hide/Stay/Kill.

I could keep the aliases and mark them obsolete, but they have no other purpose. Leaving them means the drift continues as people copy whatever name they see nearby. Removing them makes the compiler find every remaining use. I could also invent clearer new names, but that would be one more naming generation. The canonical members already exist, so every call site moves to them.

Each replacement has to take the value the alias already resolved to, so that runtime behaviour stays the same. In this file INPUT_CONTROL becomes Control, INPUT_CLICKS becomes Gui, NO_ACCESS becomes Nothing, WAITING becomes Wait and STOP becomes Hide. The optional trailing false argument on the first three states stays exactly as it is. Priorities 10, 6, 6, 6 and 11 and the state names are unchanged. A few cases need care. DENY in HigherLevelAlreadyHere maps to Nothing, not to some "deny" value. ACCEPT__BECOME_UNACTIVE__COME_BACK_AFTER maps to Launch in SameLevelAlreadyHere but to Hide in HigherLevelComming. UseStackface works the same way. OBJECT maps to Control, PLAYER to User0, and Under to User1, not Control. ClickToGo's Deny/Lapped/Disable become Nothing/Wait/Hide. Getting any of these wrong would quietly change which state wins focus.

Once the aliases are gone, the code does not compile until every user is fixed. That means the walk, transition, touch-pad (both its control and focus states), ClickToGo and fixed-camera states. It probably also means other cameras or systems outside navigation, because names like Irc and Navigation suggest other callers. Each of those needs a look. Serialized data is a smaller risk, because the numeric values do not change.

For testing, the key check is that each navigation PriorityState ends up with the same numeric layer and behaviour values as before. One way is a small test that builds each state and compares its fields with the values the old aliases gave. Another is to check that the enums now define only the canonical names, for example through Enum.GetNames. A quick play-through should also confirm that keyboard, click-to-go, touch-pad and GUI input still hand focus back and forth as before.